UiTweenHelpers opens the store and bank pages, formats coin counts during tweens, and refreshes audio after saving the sound and music switches. It does all of this through methods with unclear names: PageManager.bas, CoinFormatter.bdn, and SoundManager.bzt and bzj. Readers cannot tell what these calls do without opening each one. Those members are being given descriptive names across the project, so this file has to call them by the new names or it stops building. Behaviour must stay exactly as it is today.

Today the file calls PageManager.bas with StorePageAltPath() or BankPageGartaroAltPath() and false. Which path it uses depends on whether the app identifier differs from LoginManager.NORMAL_APP_LIVE_ID or the platform is WindowsPlayer. If the returned object is null, nothing happens. Both coin tweens floor the float value to a long and pass it to CoinFormatter.bdn before assigning the label text. The sound setter writes 1 or 0 to PlayerPrefKeys.wj and then calls bzt. The music setter writes to PlayerPrefKeys.wk and then calls bzj. None of these names says what the call does, and the members behind them are being renamed. The page opener becomes OpenPage, the coin formatter becomes MoneyMinus, and the two refreshes become RefreshSoundSetting and RefreshMusicSetting. Once that happens, every call here breaks.

I am keeping this to a pure rename at each call site. Arguments, the floor-then-format order, the null checks, the try block around the container resize and the preference keys all stay the same. Other files make the same swap. UIPointGameHallPage also moves its CreateDialog and SetChipDelimiter calls onto OpenPage and MoneyMinus. That probably means those older members are being folded into the renamed ones, but I am not touching them from here. I am not adding wrappers or aliases under the old names either. That would keep the unclear names alive and give each method two names.

The mapping has to be exact. bzt goes to RefreshSoundSetting and bzj goes to RefreshMusicSetting. Swapping them would still compile but would refresh the wrong channel. I still need to check the SoundManager declarations to confirm which renamed method reads wj and which reads wk. A build confirms that no old name is left. A check should also pin down three things. The tweened label should show floored, formatted values, so 12.7 shows as 12. Toggling sound should store 1 or 0 under wj and trigger the sound refresh. Toggling music should do the same under wk with the music refresh.